The PvP screen tests and the new events tests both start the GameServer stub on the same ports (18189/18309/18409), so they collide when both fixtures are alive at once. The PvP tests need their own ports. The PvP flow is also under-tested: after a match result is shown, nothing checks that closing the result screen takes the player out of the PvP scene and back to the arena.

The PvpServer fixture runs `dotnet run -- 18189 18309 18409` in stubs/GameServer and points `AndroidBuildConfig.Current.urlPrefix` at port 18189. The new EventsServer fixture starts the same stub with exactly those ports. Other suites avoid this by picking their own blocks: SocialTests is moving to ports 18192 and 18312, and BattleTests uses 18197/18317/18417. xunit may run these fixtures side by side, and a second stub would fail to bind, or the tests would talk to the wrong server. The fix is to give PvP its own triple, 18195/18315/18415, and change the urlPrefix to the matching 18195. Both places must change together or the HTTP calls go to another suite's stub. Adding a shared constant across suites seems unnecessary, since each fixture already owns its literals.

I'm also extending the match-success test. After it asserts the rank ("95") and rise ("25") on End_seccess_biwu, it clicks `PvpMatchSuccess/End_seccess_biwu/close`. It then waits until `ContestMainUI` shows and asserts that `gameui_pvp` is no longer shown. That second assertion matters: the arena form could appear while the PvP game UI is still stacked beneath it. The wait has to come before the negative check so the assertion isn't racing the transition.